In the scenario designer's sequences bar, clicking a user-defined (custom) link model does nothing. Only the default link models change the link used for new connections, so custom models cannot be drawn with. Picking a custom model should make it the current link for the active sheet and for every loop inside that sheet, just as picking a default model does. Nothing should happen when no sheet is open. The form should also build again against the updated shared libraries, where several enum members and an event-args type now have different names.

The click handler on the sequences button bar only reacts when the selected item belongs to `defaultLinksGroup`. In that case it casts the item's Tag to `LinkModelType` and passes it to `SetAllCurrentDefLink`. Items in the custom links group carry a `PaseoDefLink` object as their Tag, not an enum value, so they fall through and the selection is silently ignored. The user sees the item highlighted, but new links keep using the previous model.

I can't route custom items through `SetAllCurrentDefLink`. It takes a `LinkModelType` and probably looks the model up among the default links. A user model is not one of those; the loading code elsewhere now rebuilds a Custom model from the saved link's description rather than fetching it from `DefaultLinks`. So I add an `else if` branch after the default-group check. Because of how C# pairs an `else` with the nearest `if`, that branch hangs off the group test, not off the null check. When the Tag is a `PaseoDefLink` and `activeScenarioSheet` is not null, it assigns that model to `MasterView.CurrentDefLink` and to `CurrentDefLink` on each flow in `MasterView.LoopAddFlows`. This mirrors what the default path must do for loops, so links drawn inside a loop match links drawn on the main view.

There are a few edge cases. With no sheet open the branch does nothing, so there is no null dereference. Items whose Tag is neither type are still ignored. The same `PaseoDefLink` instance ends up shared by the sheet and all its loops. I still need to check that link creation clones the current def link before using it, as the loader does, so that editing one link does not change the selected model.

The rest of the file has to follow the renamed members in the libraries it builds against:
- the drag tag for wrapper items becomes `PaseoDragItemType.Treatment`;
- a sheet with no current link now selects the `LinkModelType.None` entry in group 0;
- the small-flow selection handler takes `SysarelSmallFlowEventArgs`;
- documentation generation uses `DocumentationType.Conception`;
- a `File = System.IO.File` alias resolves a name clash, as it does in the sibling forms.

The comment above the group-0 selection still says DefaultModel, so I should correct it to match. The group-0 lookup relies on `LinkModelType.None` being a key that `CreateButtonBarItem` registers. The initial selection in the main form now uses that same name, so the two should agree, but I will confirm it.

A test should select a custom item with a sheet open that has at least one loop. It should check that the master view and every loop flow report that model as `CurrentDefLink`. The same click with no active sheet must not throw. Clicking a default item must still go through `SetAllCurrentDefLink`. Activating a sheet with no current link should select the None entry without a missing-key failure.